The summary comment on Module1's native members reads awkwardly. It says their bodies are something "the files do not show", and one of its lines runs much longer than the rest. I want it to say plainly that the bodies are not in these sources and to wrap evenly, with the facts unchanged.

The summary on Module1 lists the native members with no bodies in this code. It names the four CCuadricula grid-selection steps, each answering 5100 or -5001 as RunGridSelectionLoop and RunGridSelectionSteps read them. It also names FillControls and SaveControls for the shapefile import dialog, and the window translation of the program's library. It ends by noting that no library holding these members is part of this build, so a call ends in DllNotFoundException. The content is right, but "the files do not show" describes how a reader sees the code, not the code itself. The sentence beginning "They stay native" also sits on an overlong line.

I'll rephrase to "whose bodies are not in these sources" and rewrap the paragraph to the width of its neighbours. Every fact stays, including the return codes, the member names and the exception. Nothing compiled changes, so the only check is that the build still succeeds. The DBF hooks summary in the companion file gets the same kind of wording fix, so the two stay consistent.